The firmware update page in the tools module no longer compiles against the rest of the module. Its file-existence checks now hit an ambiguous `File` name, and its call to the updater's `IsNameValid` still uses a named argument the updater no longer accepts; the updater now expects `compareToAdditional`. The page should build again and behave as before. It should still refuse to start an update when a chosen file is missing, and it should still detect when the two image files were picked in reverse order so they can be swapped.

Two kinds of call on this page are now broken. The update preconditions check `File.Exists` on `_fileName`, and on `_additionalFileName` when `HasAdditionalFileName` is true. Inside this namespace, the bare name `File` probably now resolves to something else in the surrounding `EkipConnect.Modules` hierarchy rather than to `System.IO.File`. The swap check calls `IsNameValid` with the named argument `isSecondImage`, and the updater's signature now calls that parameter `compareToAdditional`.

For the existence checks I will write `System.IO.File.Exists` in full at both precondition sites. This is the smallest, most local fix. I don't want to rename whatever now owns the name `File`, because other code may depend on it, and a using-alias would hide the clash from the next reader. For the swap check I will keep the same boolean values and only change the argument name: `true` for the name of `_fileName`, `false` for the name of `_additionalFileName`. I still need to look at `IsNameValid` to confirm that `compareToAdditional: true` really means "matches the second image". If it does not, the swap condition is silently reversed and still compiles.

The guards in the swap check do not change: `_fileName`, `_additionalFileName` and `_moduleName` must all be non-null, and the collection must contain the module, before it is indexed. I should search the module for any other `File.` calls and `isSecondImage:` arguments that break the same way. Tests should cover three things: a missing primary file fails its precondition, a missing additional file fails only when an additional file is set, and a reversed pair of valid names triggers the swap while a correctly ordered pair does not.